The stage play-time tracking call casts its value as (long)(int), a redundant double cast that makes the line harder to read and reads differently from the call just before it. It should send the same truncated whole-second value, written the way the neighbouring tracking call writes it.

At the end of the stage-clear path in StageManager, two TapjoyManager.Tracking calls report the stage elapse time taken from the game record. The first passes (int)GetStageElapseTime(m_StageNum). The second casts the same value to int and then to long. The long cast adds nothing visible at this call site. The value is first truncated to whole seconds, and widening it back up changes no number. Dropping the long cast lets both calls read alike. The same kind of clean-up is going on elsewhere, for example the redundant int cast on TotalCountGetRareGimic and the stray empty-string concatenation in the ad dialog.

One thing needs care. Passing a plain int instead of a long may pick a different Tracking overload. I need to check TapjoyManager's overloads. The three-argument call must still resolve to the method that takes a numeric value and not fail to compile or send the value some other way. A test should confirm that the recorded "play_time-stage_N" value is the same whole-second number as before.